The bounded message queue misbehaves when several producers and consumers share it. A thread woken from a blocking wait can add past the capacity limit, or read from an empty list and fail. Blocking insert and remove need to respect the queue's state reliably under concurrency.

Both the insert and the remove method take the lock. When the queue is full, or empty, and the call is blocking, each calls Monitor.Wait(this) once inside an `if` and then carries on. When it wakes, it adds to `coda` or reads `coda[0]` without checking the count again. Another thread may have taken the slot or the item between the Pulse and the moment this thread gets the lock back. So a producer can push `coda.Count` above MAX_MESSAGES, and a consumer can hit an out-of-range access on an empty list.

The usual fix is to re-test the condition in a `while` around Wait. Producers and consumers wait on the same monitor, so Pulse may wake a thread of the same kind, which just waits again, while the thread that could proceed stays asleep. That is why I switch to PulseAll. The non-blocking early return stays as it is. A test should run many producers and consumers against a small capacity and check that the count never goes over MAX_MESSAGES, that no remove fails, and that nothing deadlocks.